The PowerPoint export path in the PPT converter is inconsistent: one argument to the presentation open call is a bare 0 while its neighbours use the named Office constants, and each slide is re-cast needlessly. Tidy this for readability without changing conversion behaviour.

Today the converter opens the file with `presentations.Open(inputPath, msoTrue, 0, msoFalse)`. The comment above it lists the parameters as FileName, ReadOnly, Untitled, WithWindow and notes msoFalse = 0. So the Untitled argument already means false, but as a bare literal it reads like a different kind of value from the ReadOnly and WithWindow arguments. Passing `msoFalse` there states the same value in the same vocabulary. COM sees no difference, so the document still opens read-only, not untitled and without a window. Inside the export loop, `(dynamic)presentation.Slides[i]` casts a value that is probably already dynamic because `presentation` comes from late-bound COM, so I drop the cast. I need to check that `presentation` really is declared dynamic, or the slide calls further down would stop compiling.

This belongs with the wider cleanup that pulls hard-coded numbers and stale markers out of other files. Nothing should change at runtime. A regression test should confirm that a small deck still exports one image per slide with the zero-padded names, such as deck_slide_007.png, that GetGeneratedImages depends on, and that the source file is left unmodified.